In the rate calculation, the local that holds the digging time for one load is called `turns`. It actually holds seconds, not stroke turns, so it reads as a count and confuses anyone checking the 20 s / 29.4 s arithmetic in the comments. It should be named for what it holds.

The function computes strokes per load as ceil(loadLiters / max(0.1, strokeLiters)). It multiplies that by 3 and divides by max(0.1, digSpeed), so the result is a duration. The comment calls it "20 seconds" with the defaults. The variable is still named `turns`, and that suggests a stroke count. A reader could easily think the sum in `seconds` adds a count to times. I'll rename it `digSeconds` so that the sum reads as dig time plus walk out, walk back and the fixed 2.2 s.

This is a pure rename. The formula, the 0.1 floors and the returned loadLiters / seconds stay exactly as they are, so behaviour cannot change. The name is local, so nothing outside the function is affected. Other files are getting the same kind of clearer local names. A test only needs to confirm that the defaults at 10 m still give about 2.04 liters per second.